The push-notification test in AdsTests uses the product name "T.E.G. Movil" as the notification title in its sample server answer. The test should use a neutral, generic title, so it does not depend on a particular product name and still checks that a scheduled batch keeps its own text.

Right now the test builds a JSONObject shaped like a push server answer, with version 2 and a single entry whose title is "T.E.G. Movil", content "Nuevo torneo" and secondsToPush 3600. It passes the pushNotifications array through PushNotification.CreatePushListFromJson into PushNotificationManager.instance.ScheduleNotifications. Then it asserts that the last entry in LocalNotification.Scheduled, formatted as title plus " - " plus message, equals "T.E.G. Movil - Nuevo torneo". The brand string adds nothing to what the test checks. It only ties the fixture to one app's name.

I will change the title to "Torneo" in both the JSON fixture and the expected string, and keep the two in step. The test still does its job: it proves that title and message from the server reach the scheduled local notification unchanged. A distinct title and content still keep the two fields from being confused. No production code changes. Other fixtures may use the same name and probably need a look.